When an operator task has no sale numbers, for example a pick task not tied to any sale, building the stocktake comment during picking crashes. The operator task list's pick group name crashes the same way. Both should work and show an empty sale number.

While picking, the stocktake request's StoctakeComment is built from a localized template. The %saleNo% placeholder is replaced with string.Join(";", OperatorTaskRowModel.SaleNumbers). When SaleNumbers is null, string.Join throws ArgumentNullException, so the picking flow fails just as it tries to record a stocktake. OperatorTaskListRowModel does the same join for the PickMoveBasket group name and fails the same way. The data probably leaves SaleNumbers null for tasks without sales rather than giving an empty collection.

I could make SaleNumbers default to an empty list wherever the model is filled. That touches mapping code I still need to check, and other callers may tell null apart from empty. Passing SaleNumbers ?? Enumerable.Empty<string>() at the two join sites is smaller and gives an empty string, which matches the empty-list case. Both files need `using System.Linq`. A test should check that a null SaleNumbers gives a comment with an empty sale field, with no exception, and that a non-empty list still joins with ";".